When a card record is edited, its trace note shows changes to fields such as the card code and the card kind, but not changes to the card UID. A changed UID goes unrecorded in the audit trail, so nobody can later tell it was modified. The trace note should report UID changes the same way it reports other field changes.

Right now the class snapshots each traced field into a matching previous_ member (previous_cardCode, previous_cardKind, previous_entranceExit and so on) when the baseline is captured. Later it compares each one against the current value and calls AddDifferenceToTraceNote with a label, the old value and the new value. cardUID was never part of that snapshot, so when it changes nothing is appended to the trace note. The fix follows the existing pattern. I add a previous_cardUID field and assign it next to previous_cardCode. Then I add a comparison that emits a "CARDUID" entry right after the CARD_CODE check.

The comparison is a plain string inequality, as it is for the card code, so null against an empty string will count as a difference. That matches how the other string fields behave. A test should load a record, change only cardUID, and check that the trace note contains a CARDUID entry with the old and new values. A second test should leave cardUID unchanged and check that no CARDUID entry appears.